Save-as on a print definition currently renames the selected definition instead of copying it. The original disappears from the main page's list, and the same object appears there twice under the new name. Save-as should add a separate copy under the new name and leave the original untouched.

The save-as handler currently takes the entry at SelectedSerialPrintDefinitionIndex in StarMainPage.StarPresentationPagePrintDefinitions. It overwrites that entry's Caption with "PdfPrintDefNew." plus the short caption, then adds the same reference to the list again. The result is two entries pointing at one object, and "A" is gone. The simplest fix is to build a new StarPresentationPagePrintDefs with the new caption. It gets its own page list, copied with PrintDefs?.ToList() so it tolerates null, and IterationSubsetFirst is copied across. Reusing the original's PrintDefs list would tie the two definitions together again, so that has to be avoided. I'll check whether the type has other fields that need copying. I'll also update the doc comment, since it currently describes the aliasing. The case-sensitive name check and the silent no-op on a duplicate name are not part of this fix.

The test opens a VM with definition "A", saves as "B", and asserts the main page list holds exactly "PdfPrintDef.A.xml" and "PdfPrintDefNew.B" in that order. The copy fails the check, so the list isn't reloaded afterwards, and the assertion sees the in-memory state directly.